The test harness has several hand-written recursive walks over a GameObject's hierarchy. The truck builder sets layers with its own helper, and the state dump collects active objects with another. Replace them with one shared traversal so the rules for inactive children and visit order stay consistent.

In the scene builder, SetLayer recurses through every child of the truck and sets each layer, whether the child is active or not. Program's Active does a similar preorder walk but stops at any object whose activeSelf is false. Both copies repeat what a single walk in Engine could do, with a flag for whether inactive objects count. I'm giving Engine a Walk that takes a root and that flag. Callers then filter with OfType<Transform>, because the walk probably yields more than transforms.

For the truck I pass true. That keeps the old behaviour, which tagged inactive children too, such as particle objects that start disabled. Program passes false. There the order matters: State takes page[0] as the page name, so the walk has to yield the root first. An inactive root has to yield nothing, so the page is skipped. A test should pin down that every descendant of the truck ends on the given layer, including inactive ones. It should also check that the state dump still leaves out closed pages.